Two problems in the job status logic need fixing. The first is a race: a job that finishes very quickly can clear its RunningJobs entry before that entry has been added. This leaves a stale cancellation token source under the job name, so the job looks as if it is still running. The second is the job history grid. It falls back to newest-first ordering only when filters are present and no sort is given, so unfiltered paged requests come back in an arbitrary, shifting order. The job should always be tracked correctly, and history pages should follow a fixed order.

Right now the run method queues the job with Task.Run and only then writes RunningJobs[jobName] = new CancellationTokenSource(). The task's finally block removes the entry. If the work completes before the caller's thread reaches the assignment, the removal finds nothing, and the later assignment leaves a token source that nothing will ever clean up. The cause is ordering. Moving the registration ahead of Task.Run guarantees the finally block always sees the entry. I prefer that to adding a re-check or a delayed removal afterwards, because the existing structure already expects register-then-remove. Registering RunJobThreads can stay after the task is queued, since the tracking id is a fresh Guid.

In the history grid method, the StartDateTime descending sort is nested inside a check for non-empty Filters. An unfiltered request with no sort therefore pages over whatever order the query returns, which is not stable across pages. I am dropping the filter condition, so the default sort applies whenever Sorts is null or empty. An explicit sort is still left untouched. A null Sorts still gets a new list before the sort is added.

The same two fixes probably need to go into the sibling BaseJobStatusLogic implementation, which has identical logic. For tests, the history test should seed one run in the future and one in the past. It should then check that an unfiltered request with Page 1 and PageSize 1 returns the newer run, and no longer depends on a filter being present. The race is hard to reproduce deterministically. A check that no stale RunningJobs entry remains after a quick job finishes would be worthwhile, if it can be made reliable.